The case link endpoint for financing organization commits returns the reason text for whatever ids it receives, with no permission check and no lot restriction. Internal users should need "registerRnd#read" access, and public users should only see commits from lots they are authorized for.

Right now GetCaseLinkData filters commitRepository only by the posted ids and projects each match into a "Причина за заявлението: " detail string. Nothing checks who the caller is, so the result depends only on which ids are sent. I'll call permissionVerificator.VerifyIfInternalUser("registerRnd#read") first. For public users I'll narrow the query with lotUserService.GetAuthorizedLotIds(typeof(FinancingOrganizationLot)), matching on e.LotId. The extra Where goes on the IQueryable before the Select, so the lot filter probably runs in the database rather than after loading every requested commit.

Edge cases: a public user with no authorized lots should get an empty result, not an error. Ids that fall outside their lots should simply be left out. Internal users keep the unfiltered result once the permission passes. Tests should pin down three things: internal users without the permission are rejected, public users only get commits from their authorized lots, and internal users with the permission still get every requested id.